The method that fills the location list is hard to read because its local names say nothing about what they hold. The location id is called `text`, the reused or new list tile is `instance`, the coming-soon key is `item`, and its tile is `instance2`. The code is easy to misread, for example by mixing up the location tile and the coming-soon tile. I want these locals to have names that describe their contents. Behaviour must stay exactly as it is: the same tiles are created or reused, the same view models are assigned, and badging works the same way.

The method walks `GetAllLocations()`. For each location it looks up a `LocationItemView` in `LocationItemViews` by the location's id, instantiating `m_LocationItemViewPrefab` under `m_listItemParent` if the lookup misses. It then builds a `LocationItemViewModel`, assigns it to the tile, stores it in `LocationItemViewModels`, and sets `shouldBadge` for a location that is unseen and not locked. After the loop it does the same lookup-or-create for a fixed "comingSoonItem" key and gives that tile a view model built from the last location with the coming-soon flag set. None of this is wrong. The problem is the names: `text`, `instance`, `item` and `instance2` hide which value is an id and which is a view, and they blur the line between the per-location tile and the coming-soon tile.

I'm renaming the locals only: `locationId` and `locationItemView` inside the loop, and `comingSoonId` and `comingSoonItemView` after it. I'm not extracting a shared lookup-or-create helper, even though the two blocks clearly repeat each other. That would be a structural change, and I want this pass to be purely cosmetic so it is trivial to review. The dictionary keys, the prefab, the parent transform and the view-model arguments all stay the same. In a related file, the lambda parameter passed to `PlaceMivilin` is called `npcId` but holds an `InventoryMivilinItem`. I'm renaming it to `npcItem` for the same reason.

Because this is a rename, behaviour should not change, and that includes the existing comment's point that the coming-soon tile reads `locations[locations.Length - 1]`. That edge case is untouched here and probably deserves its own look. Beyond compiling, a test that populates several locations should confirm that tiles are reused on a second refresh, that the coming-soon tile is keyed separately, and that the badge state is unchanged.